The receipt and report builders in the ReportWebService code call ToString() on values that are already strings. This happens on customer names, room signs, payment modes, memo text and user names before they are escaped, and on entries of the digit-cell name tables when building tags such as the xxj/xxy/xxs/xxb footer cells. It also happens again on the result of Replace. This clutters string-heavy code and draws analyzer warnings. I want these redundant conversions gone across the report files. The generated XML must stay byte-for-byte identical for normal data.

In the C5 header block, strCustName and RoomSign get ToString() before SecurityElement.Escape, which only accepts a string, but ToString() returns a string whatever their type, so that alone does not show they are already strings. The footer builds VarChar1 by formatting PaidAmount with InvariantCulture and "0.00" and stripping the dot. It then calls ToString() on that string again. The loop that places digits right to left into the ConName cells calls ToString() on each ConName element twice per tag, inside string concatenation that would convert it anyway. The sibling files have the same patterns on arrCash, arrCashMoney, arrCashMoneyMoney, strChargeMode, strHand, ChargeMode, ReceMemo, _UserName and LoginCommID.

The fix is to drop only the conversions that do nothing. I keep ToString() where it formats a decimal or int, such as PaidAmount, SumAmount, PerSurplus and intCommID. I also keep sss[i].ToString() on the char, because the explicit conversion makes the intent clear and costs nothing. One subtlety is null. Today a null strCustName or RoomSign throws at ToString(). Without it, SecurityElement.Escape gets null and probably returns null, which concatenates as empty. A null table entry would also concatenate as empty instead of throwing. So a null name probably now yields an empty yqr or dybh element instead of a failed report. I accept that, but the data layer's defaults still need a look to confirm names are normally non-null.

This is a wide sweep, so the same cleanup runs through the other receipt builders, including the 1579 head filter and the LoginCommID prefix check. Each removal needs to be on a value whose static type is really string, or where concatenation already converts. A test should run each receipt builder on fixed inputs with names and memos containing XML special characters. It should assert the output XML matches what is produced today, including the right-aligned xxj/xxy/xxs/xxb digit cells for an amount like 12.30. A null customer name case should pin the new empty-element behavior.